The RF wireless LAN classes still sit under the OBSADEX.ZALLAVIA namespace. Their error paths throw exceptions from OBSADEX.Exception. The library is moving to the DNWA naming, and these files now stand out. Callers have to import the old namespace to reach RF. Anyone catching device-not-found, device-not-ready or not-supported errors has to reference the old exception namespace, which no longer matches the rest of the library. The RF types should live under DNWA.BHTCL and throw the DNWA.Exception types. The messages and behaviour should stay exactly as they are today.

In this file, RF is a partial class declared in OBSADEX.ZALLAVIA. It has two error-handling blocks that check the Win32 EN_ERROR result. DEV_NOT_EXIST throws OBSADEX.Exception.DeviceNotFoundException with "Nic device is not found." NOT_READY throws DeviceLoadException with "Nic device is not ready." NOT_SUPPORTED throws NotSupportedException naming the function type. Anything else falls through to SystemException. The problem is only naming. The namespace and the fully qualified exception names still use the OBSADEX prefix, and the library is consolidating on DNWA.

I plan to rename the namespace to DNWA.BHTCL and switch each fully qualified throw to DNWA.Exception. I'll keep the qualified form rather than adding a using directive. Inside a namespace, a bare name like ArgumentException or NotSupportedException could bind to the System types instead, and that would quietly change which exception callers catch. Message text and branch order stay exactly as they are, so the only thing callers see change is the namespace. I'll also leave the two different spellings of the fallback alone, System.SystemException in the first block and SystemException in the second, since both resolve the same way.

RF is partial, so every file that declares it has to move to the same namespace in the same step. Otherwise the parts split into two unrelated classes and shared members like Win32 and the profile state stop resolving. The RF core, the settings and the index-based parts need the same edit, and then I'll grep the whole project for any remaining "OBSADEX" in code, project files and docs. This also assumes the exception classes themselves are declared under DNWA.Exception, and I still need to check that. Tests should confirm the build resolves every reference. They should also confirm that a mocked DEV_NOT_EXIST, NOT_READY and NOT_SUPPORTED each raise the matching DNWA.Exception type with the same message as before.